The radar's enemy and player blip drawing methods are cluttered. Each declares an array as null and assigns it separately, with a generic name, and copies the blip texture into a temporary before drawing. Clean these up for readability so the methods read clearly, with no change to what is drawn.

DrawBlipsForEnemies and DrawBlipsForPlayer both declare a GameObject[] called array initialised to null, then immediately overwrite it with GameObject.FindGameObjectsWithTag. The enemy method looks up enemyTag and the player method looks up "MainCamera". Each loop then copies blip or blipChasing into a local Texture aTexture only to pass it straight to drawBlip. The null initialisation and the temporaries add nothing. I'll declare the array at the point of assignment and give it a name that says what it holds: enemies and players. I'll pass the texture fields directly to drawBlip.

I'm keeping the per-call tag lookup and the explanatory comments as they are, and not merging the two methods into one shared helper. That would touch the virtual surface that subclasses may override. Behaviour should be identical. An empty lookup result still draws nothing, and each found object still gets exactly one drawBlip call with the same texture. A test, if any, should confirm that the same blip textures are drawn for tagged enemies and main-camera objects.